Subscribing a client to a topic through the embedded MQTT server does not work as intended. The subscription is registered under the topic name where the client's ID is expected, so the real client never receives messages on that topic. Subscriptions should attach to the intended client.

The private Subscribe helper takes only a topic. It checks that the topic is not empty, builds a single TopicFilter with at-most-once QoS, and then calls mqttServer.SubscribeAsync, passing the topic string as the first argument. That first parameter of SubscribeAsync is the client identifier, so the server tries to subscribe a "client" whose ID is the topic text. No real session gets the filter, and the debug message still reports success.

The fix is to give Subscribe a clientId parameter and pass it to SubscribeAsync, leaving the topic filter construction and the empty-topic check as they are. I could try to look up a client implicitly inside the helper, but the caller is the one that knows which connected client it means, so an explicit parameter is clearer. Every call site of Subscribe in this class needs a look, because each must now supply the client ID. A test should connect a client with a known ID, subscribe it, publish to the topic, and check that this client receives the message.